Switching the interface language at runtime does not update the About view's texts. They are still loaded in the thread's current culture rather than the chosen language, so the view only changes if the thread culture is changed too. The About view should show the language the user picks.

The About view's resource loading builds a ResourceManager for "IO_RS485.Language.MainForm.MainForm" in the IO_RS485_TERM assembly. It then calls GetResourceSet with System.Globalization.CultureInfo.CurrentCulture and copies each entry onto the AboutControls whose Name matches the key. ReloadResources(CultureInfo) only stores the culture, as its summary says, so calling it with a new language changes nothing on screen unless the caller also changes the thread culture. The cause is that the lookup reads the wrong culture source.

I could have callers set Thread.CurrentThread.CurrentCulture before reloading, but that has wider side effects and hides the real dependency. Instead I pass the view's CultureInfo field to GetResourceSet, with tryParents still true so a culture without its own resource set falls back to the neutral resources. I also fix the ReloadResources summary. The main form, error view and connection view probably have the same CurrentCulture lookup and need the same fix so every view follows the chosen language. A test should reload the About view with a culture other than the thread culture and check that the control texts come from that culture.